The partial-class files that build the FitModel and DiagnosticPerformance ribbon tasks have opaque numbered names, such as Initialisation.69.cs and Initialisation.74.cs. Nobody can tell which file holds which piece without opening it. The files should have names that describe their content, and every comment that points at them should use the new names so it stays accurate.

Today the comment in RibbonBuilder refers to its sibling partial files only by number: Initialisation.69.cs, Initialisation.Partial332.cs and Initialisation.74.cs. It also calls the shared pieces ".74" and ".69". The files are renamed elsewhere to descriptive names: RibbonBuilder.FitModelDiagnosticsAndPredict.cs, RibbonBuilder.FitModelLogisticAndTask.cs and RibbonBuilder.DiagnosticPerformanceComparisonsAndDecision.cs. After that rename these references point at nothing, so I update the comment to match.

I describe the relationship by what each piece does. The DiagnosticPerformance piece shares five names with the FitModel diagnostics piece: predictMenu, tasksSeparator, resetTasksButton, tasksMenu and tasksBox. I write that out instead of inventing new numeric shorthands, which would be just as opaque. The properties themselves, such as residualsGallery mapping to _3122, stay as they are. Only prose changes here, so no behaviour changes and there is nothing to test. I still need to search the project for any other comments or references that use the old file names or the .69/.74 shorthand.